Some enum member names in the xenobiology code don't match the terms the rest of the mod uses. The zoo achievement is still called Keepership, the lifeform-observed trigger is LifeformObserved, and the middle reveal state is Partial. Configs, UI text and the other code speak of zoo keeping, discovering and hinted clades. Rename these so the achievement triggers and reveal states use one consistent vocabulary. Behaviour and thresholds stay exactly as they are.

Right now the zoo-days handler fires its event with XenoAchievement.Keepership. The clade and pan-clade reveal logic sorts each score into three RevealState values: zero or less is Hidden, at or above Math.Max(1, revealThreshold) is Revealed, and anything in between is Partial. In another file, the percentage check for achievements compares against XenoAchievement.LifeformObserved. I'm renaming these members to ZooKeeping, Discover and Hinted to match the wording used everywhere else. It is a straight rename. I'm not adding aliases, because two names for one value would leave the inconsistency in place.

The comparisons stay as they are. The Math.Max(1, ...) floor still applies, and the comment example still holds: with a threshold of 5, a score of 3 falls in the middle band and 5 or more is Revealed. Only the word in that comment changes, to Hinted. The cladeScore, cladeState, panScore and panState bookkeeping is untouched.

The risky part is anything that refers to these members by text instead of by symbol. Achievement definitions in config that name the trigger probably get parsed with Enum.Parse, and persisted saves may store the enum name. Both need a look, along with any UI strings that switch on RevealState, and every other reference in the project that still uses the old names. A test should check that a clade whose score sits between zero and its threshold comes out Hinted, that a threshold of 0 behaves like 1, and that a config naming ZooKeeping or Discover resolves to the right trigger.